Printing and print preview from the SYSALIO print reports form fail under Mono. Opening the preview throws an InvalidCastException because the dialog's toolbar is of a different type there. Printed pages never reach the printer because the job is lost. The form should preview and print correctly on Mono as it already does on .NET, with no change to the .NET behaviour.

Two things break under Mono. Before showing PrintPreviewDialog1, the code assumes the dialog's Controls(1) is a ToolStrip and hides Items(0), its print button, so printing only goes through Button_Print and its printer dialog. Mono's preview dialog has a ToolBar in that slot, so the DirectCast throws. I will guard the cast with a TypeOf check. On .NET the button stays hidden as before. On Mono it stays visible, which I accept rather than writing a separate ToolBar path. The existing comment about control order needs updating to say this.

The second problem is in the PrintPage handler. It wraps e.Graphics in a Using block, so it disposes a Graphics object it does not own. The print controller still needs that object to end the page. .NET tolerates this, but on Mono the job is lost. I will replace the Using with a plain local, gr, and drop the matching End Using near the end of the handler. I will leave the indentation of the drawing code alone to keep the change small. The nested Using blocks for brushes and pens are fine and stay.

To test on both runtimes, check that the preview opens without an exception, that .NET still hides the print button, and that multi-page jobs reach the printer with all pages.